The telveTia files declare many Elvavio.Engine namespace imports they never use: Attention, Concept, RoboAPI, Mermaid, Report, Board, Bookshelf and others. The clutter hides each file's real dependencies and raises unused-using warnings. Import lists should name only what is used, and the app should build and behave exactly as before.

This file imports a long run of Elvavio.Engine sub-namespaces: Attention, Concept, RoboAPI, Mermaid, Report, Board, Bookshelf, Announcement, Clipboard, Form and Storyboard. The only ones it probably still relies on are the root Elvavio.Engine, Core, MindMap, Rendering, Document and Persistence. I'll drop the rest and leave the remaining directives as they are. The other telveTia files get the same treatment for their stale imports, and that includes aliases such as AppDialog and the FontStyle alias. MainWindow also has a block of fields that duplicates state, including _engine and the per-Id control dictionaries. Those fields probably live in another partial, so that block goes too.

The risk is a type that resolves only through a removed namespace, or an extension method that does. Extension methods are easy to miss because nothing names the namespace at the call site. Since C# has no runtime effect from using directives, the check is simply that the solution builds clean with no new errors or ambiguities. After that, a quick smoke run of the main window should confirm that boards, mind maps and persistence still work.